Each label type sets its template type and group from an inconsistent mix of enum values (QuickLabel, Sample, Wire, Specialty, LargeFormat and so on), so related types end up scattered. The Quick Label type should use the same template kind as the other editor-state label types and sit in the generic group.

Right now the Quick Label type's constructor sets TemplateType to ETemplateType.QuickLabel and GroupType to ELabelTypeGroup.ConsumableLabel. Neither value matches what its closest sibling, the Rhino Quick Label type, is being moved to: EditorState and Generic. Across the label types, editor-driven ones such as patch panel, cable wrap, distribution panel and vertical breaker are being aligned on EditorState. Template-driven ones like RightToKnow, AssetTracking, ArcFlash and MaterialsManagement move to Layout. Groups collapse into a smaller set: Generic, Panels, Wraps, Breakers, Safety and Management. Quick Label is auto-layout and builds labels through its own factory, with no template file of its own, so EditorState is the right kind and Generic is the right group.

I only reassign these two properties. IsAutoLayout, the factory, the icon and the exclusion of the "RHINO 6000" printer stay as they are. I still need to check that nothing else in the project keys off the QuickLabel or ConsumableLabel values, such as grouping in the label-type picker or template loading, since that code would stop matching this type. A test should pin down that a new Quick Label type reports EditorState and Generic, and that it still excludes "RHINO 6000".